The scripting service's lazily initialised properties read their shared state from the global and session caches through a generic Get<T> call. They then cast the result to the same type again, for example (ScriptLogger) around Get<ScriptLogger>, or (bool?) around Get<bool?>. The casts do nothing and make already dense one-line properties harder to read. They also suggest the cache returns an untyped object, and it doesn't. The same kind of noise appears elsewhere, such as double casts through object in the import/export exception helper. I want these accessors cleaned up so they read plainly. Behaviour must stay exactly the same.

Each of the cached accessors in this service follows one pattern. It returns the backing field if it is set. Otherwise it assigns the field from `_cachingService.GlobalData.Get<T>(name)` (or `SessionData` for `UserVariables`), and if that is still null it calls an Init method that builds and stores the value. This covers `ScriptLogger`, `ClientConfiguratorLogicRefreshModes`, `Logger`, `RunningScripts`, `ScriptInitializer`, `SnippedImports` and `UserVariables`. The `IsDebugModeActive` getter has the same shape, except it falls back to storing false. In every one of them, the result of the generic `Get<T>` is wrapped in a cast to that same T.

Because `Get<T>` is generic, its return type is probably T already. That makes the cast an identity conversion and the compiler emits nothing for it. I still want to confirm the signature on the caching service before relying on that. If some overload returned object, removing the cast would stop the code compiling, which would make the mistake obvious at once rather than silent. Either way, the build is the real check here.

The alternative would be to leave the casts or rewrite the properties with `??=`. Rewriting the properties is a bigger change and would also mean checking the language version. I'm only dropping the redundant casts and keeping each expression's structure intact.

Precedence needs care, because some of these lines have the cast-and-assignment nested with `??`. In `ScriptLogger`, `ClientConfiguratorLogicRefreshModes` and `Logger`, the assignment is parenthesised and the Init fallback sits outside it. So the field is assigned only from the cache, and the Init method is responsible for storing its result. In `RunningScripts`, `ScriptInitializer`, `SnippedImports` and `UserVariables`, the fallback is inside the assignment, so the field receives the Init result too.

`RunningScripts` currently has an extra pair of parentheses around the cast expression. The cast binds tighter than `??` anyway, so that pair only groups the cast. Removing it along with the cast leaves `Get<List<RunningScript>>(...) ?? this.InitRunningScripts()` inside the assignment, which is what already happens. For `IsDebugModeActive`, dropping `(bool?)` leaves `_isDebugModeActive = Get<bool?>(...)` with the same nullable type, so `value.HasValue` and the store-false path behave as before.

The import/export exception helper does the same cleanup in a different style. It casts through object first, as in `(DbUpdateException)((object)exception)`, and that goes down to a direct downcast. Those downcasts are still guarded by the exact `GetType() ==` checks right before them, so they stay equivalent. I'm leaving the other cached properties in this class alone unless they show the same cast. A quick search of the project for casts like this wrapped around generic `Get` calls would find any stragglers, but that is optional.

There is no new behaviour to test. What matters is that the build is clean and the existing behaviour holds. The first access to each property should read from the cache when an entry exists. When the cache is empty, it should fall through to the Init method. For `IsDebugModeActive`, a missing entry should yield false and store it. If tests already cover the shared `RunningScripts` list or the debug flag, they should pass without modification.